In the local storage directory property, the variable holding the configured folder is called `newdir`. The name suggests a freshly created folder, but the value is often an existing configured path or the fallback. The value needs a name that says what it holds, so readers are not misled.

The getter reads `LocalStorageDirectoryName` from `ConfigurationManager.AppSettings` into `newdir`. If that value is null, empty or points to a missing folder, it swaps in a `Priredor.TORBEVIK\` subfolder under the application data path. It then builds a `DirectoryInfo` from the result and checks `info.Exists`. The comment above already says a configured path is never created here and only the fallback is. So "new" describes neither branch well, and it pulls against that comment. I am renaming it to `directory` because it is neutral and true in every branch. I considered splitting it into separate configured and fallback variables, but that would change the control flow for no real gain.

This is a pure rename of a local. The condition, the `Path.Combine` fallback and the existence check behave exactly as before. Nothing outside the getter refers to the local, so no other code changes. Existing tests of the fallback-versus-configured behaviour should still pass unchanged. No new test is needed, though a check that a missing configured folder resolves to the application data path would be a useful guard.